The batch follow-up results calculation fails when a sow's farrowing record has a liveborn count of zero. It divides the liveborn total weight by the liveborn count. The average liveborn weight should be computed without a division-by-zero error, so zero-liveborn litters stop breaking the report.

Right now insideBreederLivebornAverageWeight is sowBreedingFarrowing.LivebornTotalWeight divided by PONumericHelper.Nvl((int?)LivebornNumber, 1). Nvl only swaps a null count for 1. A recorded count of zero passes straight through as the divisor. The comment above the line already says a null or zero count would be a division by zero, but it also admits that Nvl only guards null, so the zero case is still open. The fix is to wrap the Nvl result in Lanlavik.Math.Max(…, 1). Any divisor below 1 becomes 1, while null keeps its existing fallback to 1. I'll update the comment to say what each guard covers.

Clamping keeps the line a single expression. The alternative is an explicit branch that leaves the average null when the count is zero. I'm not choosing that here because it changes what the field holds, even though it's arguably more honest. With the clamp, a zero count yields the total weight itself as the "average". That is usually zero or near it, but it's probably worth confirming the data agrees. A negative count is also clamped to 1.

A test should feed a farrowing record with LivebornNumber 0 and one with null and check that neither throws. It should also check that a normal count still gives total divided by count.